The track buffer that holds the aircraft's recorded positions for the map has a size users cannot set. Users want to choose how many track points are kept. Changing the setting should resize the buffer on the map right away, and the usual value should be restored afterwards.

Right now the settings test checks that editing Track_Refresh_Rate changes TimerTrack.Interval, that the Console colour change reaches lbl_Out, and that an out-of-range refresh rate and a missing SiteInfo_Directory are rejected. Nothing ties a buffer size to ELDADEX.TrackBuffer on WndPanelMap1, so the length of that array is fixed wherever it gets allocated. I want a Track_Buffer_Size setting whose change handler reallocates TrackBuffer. The simulator-link test expects TrackBufferPos to count up to 2 and indexes TrackBuffer(0) directly, which makes me think the array is probably sized to N+1, so 3000 should give a length of 3001. That off-by-one needs to be confirmed where the array is created.

The settings UI, the stored default (5000 here, matching the reset) and the SettingChanged wiring all have to carry the new entry. Reallocating probably drops or resets the existing track, and TrackBufferPos must stay in bounds afterwards, so that needs checking. The test should edit the value to 3000, assert the length is 3001, and set it back to 5000 in the Finally block so other tests are not affected.